In the mySound helper class, the playClip overloads and playClipDelay take a Transform argument named "position". The object passed in is really used as the parent of the new audio object, and the sound sits at that parent's local origin. The name suggests a world position, which misleads callers reading signatures or tooltips. The parameter should be named for what it does, and runtime behaviour should not change.

Each of the three static methods creates a new GameObject with the given customName. It sets the object's transform.parent to the Transform argument and zeroes its localPosition, then adds and configures an AudioSource. So the Transform is used only as a parent, and the clip follows it. Calling that argument "position" invites someone to pass a throwaway transform expecting a one-time placement, or to wonder why the sound moves with the object. The fix is to rename the parameter to "parent" in the AudioClip overload of playClip, the string resFile overload, and playClipDelay. Inside each body, the parent assignment changes to use the new name. Nothing else in the bodies needs to move.

I'm keeping it a rename rather than splitting out a Vector3-position overload. That would add API surface and new behaviour when the problem is only naming. The one risk is C# named arguments: any caller that writes position: someTransform stops compiling after the rename. Positional callers are unaffected, and all signatures keep their types and default values. I still need to search the project for named uses of "position" with these methods. There is no logic to test beyond confirming the project still builds, and that a played clip still ends up as a child of the passed transform at local origin.